The RaccoonFly script holds some awkward code. The check for whether the cannon sit-jump is done stores its answer in a pointless temporary before returning it. The GUI fade step copies guiAlpha into a throwaway variable and assigns it to itself before setting the colour alpha. This should read plainly, with the behaviour left exactly as it is.

The method that reports whether the sit-jump has played out computes !animation.IsPlaying(ANIMATION_CANNON_SIT_JUMP) into a local named result and then returns it. I'll return the expression directly. In the GUI fade code, guiAlpha is stepped by guiFadeDir * Time.deltaTime * guiFadeSpeed and clamped with Mathf.Clamp01. After that it is copied into a local `from`, which is assigned to itself inside the `color.a = from = from` chain. The net effect is simply color.a = guiAlpha, so I'll write exactly that and drop `from`.

Neither rewrite changes what runs. The boolean is the same expression, and the alpha is the same clamped guiAlpha written into a copy of GUI.color before it is assigned back. I see nothing else in the file that depends on either local. A check worth keeping is that the sit-jump method still returns false while ANIMATION_CANNON_SIT_JUMP is playing, and that the GUI alpha still follows the clamped guiAlpha between 0 and 1.